The main UI code and many files around it carry dead weight. There are using directives for namespaces that nothing in the file refers to, such as the kicc, realtime, icc and cid hardware namespaces. There are also private delegate types that are declared but never invoked. This clutter hides the real dependencies, produces IDE and analyzer warnings, and makes people think modules are still wired in when they are not. The wanted outcome is a cleanup with no change in behaviour: drop the unused imports and delegate declarations so each file shows only what it truly depends on.

This file imports MELTETIX.ModooPos.App.kicc, model.realtime, hardware.icc and hardware.cid. Above several methods it also declares private delegate types: syncGoodsSetDelegate, syncKioskOrdersDelegate, doRefreshGoodsDelegate and doPopupNoticeDelegate. The doc comment on the goods sync still says it re-enters itself on the UI thread. So the re-entry most likely happens through some other means now, perhaps a lambda, Action or MethodInvoker passed to Invoke, and these named delegates are leftovers. Before deleting each one I still need to search the file and any partial-class siblings to confirm nothing constructs or references it. A private nested delegate would only be visible within the class, so a search of this file and its other partial parts is enough.

For the usings, I am removing only the ones whose namespaces have no type used in the file, going by the IDE's "unnecessary using" hints. I keep ui.cid and hardware. There is one edge case to watch: extension methods and attributes. An import can look unused while it still brings an extension method into scope. So the compiler has to be the judge, not a text search. The same sweep runs across the other files, including alias imports such as MuLib, which must stay even where the plain using for that namespace goes.

There is no runtime behaviour to test. The real check is that the solution builds cleanly with no new errors, and that the unnecessary-using warnings for these files go away. A quick smoke run of goods sync, kiosk order sync and the notice popup would confirm that nothing depended on these delegates through reflection.